The JSON data provider mishandles string values that happen to look like dates. A property such as "when": "2020-01-02T03:04:05" does not come through as the text the JSON contains. Its type or its formatting can change, and a later record holding a different date shape, such as a bare "2021-01-02", may not fit the column at all. Report authors expect every JSON string to reach the report exactly as written, typed as a string like any other text. Formatting should be up to the report, not the data source.

Today the provider builds a single table whose column types come from the first record. The existing test pins integers to long, decimals to double, booleans to bool, and strings, nulls, nested objects and arrays to string, with objects and arrays rendered as compact JSON text. Nothing covers strings shaped like dates. The likely cause is that the JSON reader recognises ISO-looking strings by default and turns them into date tokens. The first record's "when" would then type the column as a date, or its value would be re-rendered in another format. A second record whose date-like text differs, or a plain string in the same column, could then fail conversion or come out changed.

I plan to turn off automatic date recognition wherever the JSON text is parsed, so every string stays a string token from the start. The other option is to catch date tokens afterwards and format them back into text. I reject it because it cannot restore what was lost: the original layout, any time zone offset, fractional-second precision, and whether the source held only a date. The rest of the type mapping stays as it is. I still need to check every place the provider parses JSON, including the single-object input form, so the setting applies the same way to all of them.

The test should add a "when" property to both records, using different shapes: a full date-time in the first and a date-only value in the second. It should assert that the column is named "when", that its type is string, and that each row holds the exact source text, "2020-01-02T03:04:05" and "2021-01-02". The existing expectations for the other columns, for a single object, and for an empty array stay unchanged.